The OpenMath symbol class and the content-element builders that use it expose methods with opaque names such as tF, wF, yF, aG, cE, qE, wE, yG, zG and sv. Call sites like gj.yF("fns1") are hard to read and review. The public methods should get descriptive names that say what they do, with behaviour left unchanged.

The symbol class keeps a base, a dictionary name and a symbol name. A full URI, when set, overrides the URI built from those three. tF returns that URI. GetCd and GetName split it on '#' and '/', and cE feeds the dictionary and name into MC.cE. The setters wF, yF and aG only assign cdBase, cdName and symbolName. They become SetCdBase, SetCd and SetName. tF becomes GetUri, and the cE override becomes GetValue. GetValue overrides a base member, so the base declaration and every other override of cE probably need the same rename, and that still needs a look.

Every builder that calls these methods has to follow in the same pass. That covers the qE overrides (now Build), wE (SetNode), yG (SetSymbol), zG (Build), sv (AddChild), uv (GetNode), yE (GetLabel) and vE (AppendChildNodes). Parameter names and the other members (fF, jF, zD, us, Eba) stay as they are to keep the scope small. The '#' requirement in GetCd is untouched. A test should check that each builder still emits the same dictionary and name pairs, for example fns1/identity and list1/list.